This file carries several using directives that it no longer needs: licenses, native, identities, the project aggregate model and host-service variables. They add noise, draw unused-import warnings, and may break the build if any of those namespaces goes away in the wider model rework. The imports should be trimmed.

The file imports Octopus.Core.Model.Licenses, Octopus.Core.Model.Native, and the host-services Identities, Model.ProjectAggregate and Variables namespaces. Alongside them it keeps the imports it probably still relies on: feeds, projects, variables, persistence, relational storage, data model, diagnostics and spaces. The surrounding work adds model types, such as the package reference collection in Octopus.Core.Model.Packages and the runbook and Git reference marker interfaces in the host-services model namespace. Some of these host-service namespaces could lose types or disappear, and a stale import of an empty namespace stops compilation.

I am only pruning directives. I am not aliasing them or leaving them in place, so the code that compiles stays the same. Before I drop each one, I should confirm that nothing in the file still resolves through it, including extension methods and attributes, which are easy to miss. There is no behaviour to test. A clean build without unused-using warnings for this file is the check.